The forms read the "keep the document folder fixed" setting and open the help PDF through differently named members, so one setting appears under several names. Every form, including frmUeber's import and its Gefahrstoff help action, should use one consistent name per setting and the same help entry point.

In frmUeber, the import handler returns early when no file was picked. Otherwise it moves DatabaseUpdater.ReportFolderPath to the folder of the imported file unless DatabaseUpdater.KeepReportFolder is set. frmUnterlage makes the same decision through FixedDocPath. The help action for the Gefahrstoff tab calls DatabaseUpdater.OpenHelpDocument with the lookup string 294970. Other forms open help PDFs directly through lorreVel.Hilfe.pdfNamedDest. These wrappers and alias names probably grew up separately. Because of that, nobody can tell whether they mean the same thing.

I switch the import check to DatabaseUpdater.FixedDocPath, the name frmUnterlage now uses too. I also call lorreVel.Hilfe.pdfNamedDest directly with the same lookup string. I don't add yet another alias. The early return for an empty file name and the WGisDoImport call stay exactly as they are. Any remaining references to KeepReportFolder or OpenHelpDocument elsewhere still need a look before those members go. A test should check three things. With FixedDocPath True, an import leaves ReportFolderPath unchanged. With it False, ReportFolderPath moves to the import file's directory. The Gefahrstoff tab still opens the named destination for 294970.